When two requests arrive for the same Revit handler at about the same time, they can interfere with each other. One request's input can overwrite another's. A caller can receive a response meant for someone else. A request can also hang forever waiting for a result that a different request has already consumed and cleared. A handler that throws while running hangs its request in the same way. Each request to a handler should get its own input processed and its own result back. A failed run should end the request instead of leaving it stuck.

Each `IWrappedExternalEvent` handler keeps its request state in shared properties: `Input` or `ResourceId` going in, `Output` and `Ready` coming out. The router writes the input and calls `ExternalEventInstance.Raise()`. It then spins with `Thread.Sleep(10)` until `Ready` is true, sends `Output`, and resets `Ready` to false and `Output` to empty. The resource route does the same inside `Task.Run`. Nothing stops a second request for the same handler from entering this sequence while the first is still in it. The second request can overwrite `Input` before `Execute` reads it. Both requests can see the same `Ready`. Whichever finishes first resets `Ready`, and the other request then spins indefinitely.

I want to serialize access per handler, not globally, so unrelated handlers are not held up by each other. A plain `lock` does not work here because the body awaits `ctx.Response.Send`. I'll use a `SemaphoreSlim(1)` per handler, taken with `WaitAsync` and released in a `finally`. I could add a gate member to `IWrappedExternalEvent`, but that would touch every handler. Instead I'll keep a static `ConcurrentDictionary` keyed by the handler instance and fill it with `GetOrAdd`. This relies on the router resolving the same instance from `WrappedEvents` on every request, which is probably the case since that list is static. On the resource route, setting `ResourceId` also moves inside the gate. That stops a waiting request from changing the id under a running one.

While I'm in the resource route, there's a second problem. `ctx.Response.Send` inside the `Task.Run` lambda is not awaited, so the send runs unobserved. With a gate in place, that would let the gate be released before the response is actually written. I'll make the lambda async and await the send.

The other failure mode is on the handler side. If `Execute` throws, `Ready` is never set, and the router spins forever while holding the gate. That would now block every later request to that handler. So each handler's `Execute` needs its body wrapped so that `Ready = true` happens in a `finally`. In `LoadLinkedModelSheetsEventHandler`, clearing `ResourceId` also belongs in that `finally`, so a failed lookup doesn't leak the id into the next request. When a run throws, `Output` is not written in that run. Since the router clears it after each request, the caller probably gets an empty body. That is better than a hang, though error reporting is still crude. I still need to check that every remaining handler is given the same `finally` treatment.

Tests should cover these cases:
- Two concurrent POSTs to one handler each receive the output computed from their own input, and both complete.
- A handler whose `Execute` throws still lets its request return, and the next request to it proceeds normally.
- Requests to two different handlers are not serialized against each other.
- On the resource route, the response is fully sent before the next queued request starts.